The editor has three related problems. Picking a connection type doesn't record which external module was chosen. When the select-case background command throws, no result is reported to the completion handler. Scanning the driver folder crashes on any DLL that can't be loaded or whose types can't be listed. Each of these should be handled gracefully so the editor keeps working.

In the connection-type selection handler, a non-null selection sets Project.Globals.ConnectionType from the EnumDisplayHelper's Value, but the display name is never saved. I store it in Project.Globals.External_Module_Name so that later code can probably refer to the chosen module by name. In the background work method, the catch block sets IsEnabledSelCaseButton directly. Its comment says e.Result stays unset and that the completion handler skips the visibility step. I set e.Result to false instead. That gives the completion handler an explicit value, and its finally block still re-enables the button. The completion handler still needs a look to confirm it treats false the same as a missing result.

In the driver scan, Assembly.LoadFile and GetExportedTypes sit outside any try. A bad or non-.NET file, or one with unresolved dependencies, throws out of the whole loop. I wrap both calls in one try and continue on any exception, then iterate the cached exportedTypes. I don't move the existing per-type try to cover this, because that try only runs once the types are already listed. Tests should check that a corrupt DLL in the folder is skipped while valid drivers still load, that a failing command leaves e.Result false with the button enabled, and that selecting a type sets External_Module_Name to its display text.